On the win and dead screens, and in levels, the score text lands in the wrong place whenever the camera rect is not a square. Its horizontal offset follows the viewport's height and its vertical offset follows its width. The text should scale with the matching dimension so it stays put on any viewport shape.

PrintTheScore reads the Main Camera's rect and stores its height in SizeX and its width in SizeY. SizeX then scales pos.x through position1.x * SizeX / Xmax, and SizeY scales pos.y the same way. With a full 1 by 1 rect the bug cancels out. With any non-square rect the horizontal position scales by the vertical extent and the reverse, so the text drifts. The comment above says the same thing ("Rect height feeds x"), so the swap was documented rather than fixed.

The fix is to pair width with SizeX and height with SizeY. I could instead swap the uses in the pos.x and pos.y formulas, but that would keep misleading variable names. I'll rewrite the comment so it matches the code. If the levels branch also uses SizeX and SizeY, it is fixed by the same change, but I should still look at it. A test should use a camera rect with unequal width and height and check that pos.x scales with width and pos.y with height.